When several tests share one process, the test database start carries state over from earlier tests: chosen date kinds, the current person ID, a filled mask, a tab other than the first. Paging then raises a save prompt that a test has to dismiss. Each test should begin as a fresh application start would, so that no prompt appears.

In the branch that opens the database, TestDb calls Open_DB, Open_Para and Grundwerte, then goes straight to Cls_20_Blaettern.Blaettern_First. The globals int_GDat_Art through int_BDat_Art, dbl_ID, the mask on Haupt and the selected tab of Haupt.tb1 are all left as the previous test set them. Blaettern_First probably runs a save check that compares the mask to those values, and it finds leftover changes, so a message pops up. The import-GM test works around this by wrapping NeueDB and SelectTab(3) in Dialoge just to close that message.

I would rather rebuild a fresh start before paging than teach each test to swallow dialogs. So I set the eight date-kind globals and dbl_ID to 0, call Cls_02_DB_Person_Read.Person_Read_01 to empty the mask, and select tab 0, all before Blaettern_First. With that in place the workarounds in Test_15_Import_GM go away: NeueDB is called directly, and Dialoge(SelectTab(3)) should return an empty list, which the test then asserts.